The product-group settings code in our EPLAN models refers to EPLAN's parts-database item class through a local alias called EplanWrapper. The name is misleading: it is not a wrapper of ours but EPLAN's own MDPartsDatabaseItem class, so readers go looking for a wrapper type that does not exist. Anyone comparing our code with the EPLAN API documentation also has to translate names in their head. Please make the product-group, sub-group and top-group settings code use EPLAN's real type name throughout, with no change to behaviour, ids, names or error messages.

Right now the settings code imports Eplan.EplApi.MasterData.MDPartsDatabaseItem under the alias EplanWrapper. Every use goes through it: the five top-group items built from casting 0 to 4 into EplanWrapper.Enums.ProductTopGroup, the loops over EplanWrapper.GetAvailableProductGroups and GetAvailableProductSubGroups, and the Enum.IsDefined checks that guard the integer ids. The setting item classes in the sibling file use the same alias for their constructor parameters, their typed properties, and the GetProductGroupName, GetProductSubGroupName and GetProductTopGroupName calls.

Nothing is functionally wrong. The trouble is the name itself. "Wrapper" suggests a type of our own around EPLAN, but the alias points at EPLAN's class directly. That misleads anyone reading the code, and it hides the real API name someone would search the EPLAN documentation for.

One option is a better alias, such as PartsDb. That is still an indirection a reader has to resolve. I would rather import the Eplan.EplApi.MasterData namespace and write MDPartsDatabaseItem.Enums.ProductTopGroup and so on, so the code reads the same as the API reference. It is slightly longer, but the nested Enums type stays qualified by its owning class, so it is always clear where the enums come from. I am not importing anything deeper, and I am not replacing the nested enum paths with aliases of their own, because that would just move the same problem somewhere else.

There is a name-resolution point to check. These classes live in Telsarel.Interface.WMC.Eplan.Models, so there is a namespace segment named Eplan. The using directive sits at compilation-unit level, so it resolves from the global namespace and should still bind to EPLAN's assembly. Inside the namespace, though, an unqualified MDPartsDatabaseItem is looked up in our own enclosing namespaces before the using directives. Any type of that name in the project would shadow EPLAN's, so I need to confirm none exists. Importing the whole MasterData namespace also brings its other type names into scope. I should check they do not collide with anything these files use, such as the IProductGroupSettingItem interface from Application.Models. If a collision shows up, the compiler will report an ambiguity rather than silently picking the wrong type.

The alias is per-file, so the change only affects files that declare it. Both this provider file and the file with ProductGroupSettingItem, ProductSubGroupSettingItem and ProductTopGroupSettingItem have to switch together for consistent naming, though the enum values they pass between them are the same type under either spelling. I also want to search the project for any other file still using the EplanWrapper alias, so the naming stays consistent.

Behaviour should be identical, and a test should pin that down. The top-group list has five entries with ProductGroupId 0 through 4, in that order. A product top group id for which Enum.IsDefined is false throws "Unknown Product Top Group id!". An undefined product group id in GetProductSubGroupSettingItems throws "Unknown Product Group id!". Each returned item's Name comes from the matching MDPartsDatabaseItem name getter. These calls probably need the EPLAN runtime loaded, so the tests likely belong in whatever EPLAN-hosted test setup the project already uses, not in plain unit tests.